When a user changes an attribute to the Simple type in the master project (100) and saves without a UOM type, the save is refused and a message appears. But part of the save has already run. The type change's cascade has already removed the old value rows from plant items in other projects, such as P-301 in 130. Saving a second time can crash PEAdvisor with an ArgumentException, and the item's value is lost. A refused save should change nothing: plant items must keep their value rows and values.

In the master property save loop, the check that a Type "1" (simple) property has a MasterPropertyUOMTypeID runs late. It sits after the block that handles properties with a PropID and an Update or Delete state, and after isMasterPropAdd is set. By then the update path has probably already cascaded the type change to the site components. That removes the old value rows and drops them from the model. When the UOM check then shows SID_UOMNUL_MASTER and returns, the property is still marked for update. The next save runs the same cascade again on rows that are already gone, which is where the ArgumentException probably comes from, and P-301's Flow ends up with no value rows or with new empty ones.

The fix is to make the refusal happen before any write. I am moving the whole UOM validation up so it sits next to the name check, ahead of the PropID branch. I am not trying to undo the cascade after the fact or guard the second removal, because a validation that returns early should never follow side effects it cannot roll back. The condition itself stays the same: it is skipped for DBOperation.Delete, it applies only when Type is "1", and it treats an empty or null MasterPropertyUOMTypeID as missing. Deletes are unaffected. New properties without a PropID are now also checked before isMasterPropAdd is set, which does no harm because the check still returns.

The existing test AnAttributesTypeChangeSavedTwiceIn100KeepsItsValueRows currently expects two rows for P-301. That expectation described the rebuilt empty rows. The test now needs to pin down that P-301 keeps exactly one row and that its stored value is still "41.5" after both refused saves.